The story and guide code branches on bare integers. Guide types 1–4 in the main scene, event states 41/42 after editing user info, and the edit result type are all raw numbers. Nobody can read what these branches mean, and a changed value can silently drift out of sync with its sender. The numbers should be replaced with named values that document intent.

The guide handler switches on the integer in paramsDict["guide"]. Case 1 leads to the memory guide, 2 to feeding, 3 to fill-user-info and 4 to high-five. OnEditUserInfoFinished maps type 1 to event state 42 and anything else to 41, then calls node?.Next with that state. The sender side puts a bare 1 into the "guide" entry, so the two ends agree only by coincidence of literals. The same pattern runs through the story code for node types, categories and select modes, and those places are being converted to named constants at the same time.

I'll use nested constants under StoryEventConstants: GuideType.MainScene and EventState.FillUserInfoGuide. For the edit result I'll compare against EditInformationScript.TypeSaveDefault, because that script owns its type codes. The constants must be const so they still work as case labels, and they must keep the exact numeric values so that plot data keeps resolving. A test should check that type == TypeSaveDefault gives Cancel, that any other type gives Finished, and that each guide type dispatches to the same handler as before.